The rain projection across the race distance comes out wrong. When the forecast says rain chance climbs from one value to another between two forecast points, the projected per-lap values do not ramp between them: they stay flat at the earlier value and then jump when the next forecast point is reached. That makes the projection useless for planning tyre changes around incoming rain. The projection should rise or fall smoothly and proportionally between forecast points, including when rain chance is decreasing, so that each lap shows a realistic interpolated value.

The projection loop walks through `totalLapTimeArray` and, for each lap, finds which forecast segment it falls into by comparing the lap time against `weatherTimeOffset[k] * 60`. Inside each branch it computes a slope, `weatherChange`, as the difference between consecutive `weatherRain` entries divided by the segment length in seconds, then adds that slope times the elapsed time to the segment's starting rain value and stores the result in `weatherProjectionArray[i]`. The first segment measures elapsed time from zero; later segments measure it from the `weatherSegNb` values, which a nearby comment says come from the last lap that fell in the previous segment.

The flat-then-jump behaviour points at the slope. The numerator and denominator are both built from `weatherRain` and `weatherTimeOffset` values, and the expression compiles without a cast, so those arrays are probably integral. In C# that means the whole division is done in integer arithmetic before the result is stored in `weatherChange`. A rain change of a few tens of percent over a segment of several hundred seconds truncates to zero, so the interpolation term vanishes and every lap in the segment just gets the starting value. Negative differences truncate toward zero as well, so falling rain is lost the same way.

The fix I want is to force floating-point division in every branch by casting the rain difference to double before dividing. One operand being double is enough for C# to promote the other, so the segment length in seconds can stay as it is. I prefer this over changing `weatherRain` or `weatherTimeOffset` to floating-point types, because those arrays are probably filled from packet data and used elsewhere, and retyping them would spread well beyond this calculation. Writing `60.0` instead of `60` would also work, but putting the cast on the numerator states the intent directly and reads the same in all eight branches.

The division by zero edge case deserves a thought, since floating-point division by zero yields infinity instead of throwing. A branch is only entered when the lap time is below `weatherTimeOffset[k] * 60` but not below the previous offset times 60, so if two consecutive offsets are equal that branch can never be reached and the zero denominator never gets evaluated. Laps beyond the last forecast offset fall through these branches entirely, and whatever handles them is outside this calculation and needs its own look. I also want to check that `weatherChange`, `weatherValue` and `weatherProjectionArray` are declared as floating-point, since storing the result in an integer would truncate it again. If the chart or display rounds the values, that rounding should happen only at presentation.

The same integer-division pattern may well exist in other parts of the tool, for instance a temperature or similar projection built the same way, and those should be checked and fixed consistently. The `weatherSegNb` offsets are left as they are here; whether measuring elapsed time from the last lap of the previous segment instead of from the forecast point itself is right is a separate question I am not touching.

A test should pin down the interpolation numerically. With rain at 0 at offset 0 and 50 at offset 10 minutes, a lap ending at 300 seconds should project to 25, not 0. A decreasing case, say 60 down to 20 over a segment, should give a value strictly between the two and shrinking with lap time. A case where the difference is smaller than the segment length in seconds should confirm the slope is a non-zero fraction, and a lap in a later segment should check that the segment start offset is applied correctly.